The support licence service still sits under the old SynoBex namespaces, so it does not compile with the rest of EnlaceComercialPro. Also, changing a licence's status should accept only the approved statuses (such as VIGENTE) and reject anything else, like "Suspendida", before touching the database.

Right now LicenciasAvanzadoService declares the namespace SynoBex.Modulos.Soporte.Servicios.Licencias and imports SynoBex.Modulos.Crm.Servicios to reach the CRM context. That context now resolves from EnlaceComercialPro.Services.Crm, which is also where the startup code registers ICrmDbContext. So I move the namespace and the imports to EnlaceComercialPro, the same way the Kb and HelpDesk services move. CambiarEstatusAsync trims the incoming status, turning null into an empty string, and checks for an exact match with Array.IndexOf against LicenciasRepository.EstatusValidos. I want the check to use the approved set, EstatusAprobados, which is probably the same set that NormalizarEstatus maps onto (VIGENTE, VENCIDO).

I keep the exact-match check and the error message, which lists the permitted values with string.Join. That means the message now names the approved statuses. I still need to check whether anything else reads EstatusValidos. For the test, I build the service with a CRM context that has no database behind it and a NullLogger. Calling CambiarEstatusAsync with "Suspendida" should throw ArgumentException before any query runs, and the message should contain "VIGENTE".